Some local variable names in FloatingMenuManager describe the wrong thing. The loops that build the day and night style-menu buttons call each new button a pinpoint. ShowHideDescriptionObject calls the pinpoint it finds a room and uses a vague boolean called `flag`. Anyone reading or changing the style menu or the description toggle has to work out what each variable really holds. Rename these locals so each one says what it holds, keeping behaviour exactly as it is. No scene object names, strings or call sites should change.

The two loops that build style buttons work the same way. One builds day buttons and skips names containing "_malam". The other builds night buttons and skips names containing "_siang". Each clones `defStyleMenu` and names the clone "MenuStyleRoom-" plus the image id. It sets position, size and scale on the RectTransform and reparents the clone to the day or night box. It then wires up TapObjectManager and sets the label text with the suffix stripped, and starts the thumbnail coroutine. The local holding the clone is called `defPinpoinInstantiate` and its RectTransform `defPinpoinRec`. Those names were probably copied from the pinpoint-building code and never changed. They say nothing about style menus, which is what these objects are.

ShowHideDescriptionObject walks the children of "ContainerPinPoint" whose names contain "BoxPinPoin". It finds the matching pinpoint, reads the ShowHide text to learn whether the description is showing, and flips it. The matched object sits in `goRoomSelected`, but it is a pinpoint and not a room. The boolean `flag` only records that the search found something, and it is what breaks out of the outer loop.

I'll rename these locals to `styleMenuInstantiate`, `styleMenuRect`, `goPinpoinSelected` and `found`. I'm keeping the "Pinpoin" spelling because it matches the surrounding code: the parameter `namePinpoin`, the local `pinpoinContainer` and the "BoxPinPoin" filter. Fixing the spelling here alone would make this method disagree with its own names. I thought about pulling the two near-identical loops into one helper that takes a suffix and a parent box. That would change structure, and the loops do differ: they skip different suffixes, use different parent boxes, bump different counters (`totalSiang` vs `totalMalam`) and carry different comments. That belongs in a separate change, so this one stays a pure rename.

The edge cases are about scoping and leftover references. Each loop body declares its own local, so using the same new name in both loops is fine, just as the old names were. I must catch every use, including the `= null` assignments at the end of each iteration and the `.gameObject.transform.Find("Icon/Text")` lines. A leftover `defPinpoinInstantiate` would not compile, so the compiler will find anything I miss. I must not touch the string literals. "MenuStyleRoom-", "ContainerPinPoint", "BoxPinPoin" and the "Property/Deskripsi/..." paths are all looked up at runtime, and the "show"/"hide" values are how visibility is stored. Renaming any of these would break the lookups.

Other files need nothing from this, because all these names are method locals and nothing outside can see them. In the same spirit I'll rename the counter `num` to `count` in ListProjectManager's CheckCountIEnumerable. That is also a local-only rename with no change to what it returns.

There is no logic to test, but a quick check should cover the behaviour the renames touch. Load a project that has both day and night styles and confirm the style buttons appear in the right boxes with labels stripped of "_siang" and "_malam". Tapping a button should still reach the menu manager. Toggling a pinpoint's description twice should hide it and then show it again, with the ShowHide text moving from "show" to "hide" and back. The button counts behind `totalSiang` and `totalMalam` should match what they were before.